The 时时彩 random-number play currently covers only the three-ball plays (前三 and 后三). Players who choose 五星 or 四星 get no play object and no methods to pick from. Both plays should be selectable and should fill the right combo with their methods, so these bets can be placed.

Today the factory picks a combo by play class. For "號碼轉換" it uses cboPlayTypes, and for everything else it uses cboPlaytType. It fills that combo from MenuGroupTitles(p_stTitle), and then the switch hands back only the 任彩 last-three or first-three objects. A "隨機號碼五星" or "隨機號碼四星" key falls through to null. So I need two more cases that build the five-star and four-star play classes. The five-star constructor looks up cboPlaytType and hooks its selection change, so it fits the default branch. The four-star layout helpers show and work with cboPlayTypes instead, so the title "四星" has to pick that combo as well. Otherwise its methods would land in a combo the four-star code never reads.

The combo condition now uses || together with the ternary. I'll check that it reads as a single test and that the title string matches the title the caller passes. A test should check two things. First, each new key returns the matching class. Second, a 四星 title fills cboPlayTypes while 五星 fills cboPlaytType.